The route task editor's view model, like the other map consumers, uses its own spelling for mouse modes and mouse actions. These names no longer match the shared GIS interface, so it does not build against it. It should use the same names as the shared interface. The map must still respond as before: no panning while a point-placing mode is on, normal dragging afterwards, and left and right clicks recognised.

Right now this view model sets MapControl.MouseLeftType to LEFT_MOUSE__OFFLINE_FLATTEN_POI when precise-point or new-point mode turns on. DropModes sets it back to LEFT_MOUSE__DEFAULT and clears both modes. The mouse handler compares e.action with LEFT_MOUSE_DOWN to place or move a point, and with RIGHT_MOUSE_DOWN to call DropModes. The other consumers each have their own spellings: Pointer and Pane in the geo-zone editor, MT_Mover and MT_Zoom in the Panorama control, Pan and ZoomWindow in the Google control. So the shared GIS_MouseType and GIS_MouseAction enums have to settle on one set, the GIS_ names.

What matters is mapping by meaning, not by spelling. While a click mode is active the map must not treat the left button as a drag, because the view model handles that click itself, so I map it to GIS_MouseTypeNull. That matches how the geo-zone editor's plain pointer becomes Null. DropModes should restore dragging. The Panorama and Google controls both start with the left button on GIS_MouseTypeMove, so I take that to be the old default, though it is worth confirming. The two button-down checks become GIS_LButtonDown and GIS_RButtonDown, and the Panorama control raises exactly these in OnMouseDown. The remaining controls and editors that aren't covered here probably need the same renaming before everything builds. A test should check three things. Turning on either mode sets the left type to Null. DropModes sets it to Move and clears both modes. A GIS_RButtonDown event drops the modes, while GIS_LButtonDown still places or moves a point.